When a stored traverse entry for a job has malformed content, the error surfaces later, wherever the caller enumerates the traverse list, and escapes this method's error logging. Bad content should fail inside the lookup, where it is logged, and each item should be deserialized only once.

Right now the method takes the values from configManager.GetValuesNameLike and wraps them in a lazy Select that calls ServiceMethod.DeserialContent for each item, then optionally applies Reverse, which is also lazy. No deserialization happens before the method returns. A bad entry therefore throws in the caller's loop, outside this method's try block, so the error handling below probably never sees it. Each further enumeration also deserializes everything again.

I will materialize the Select with ToList before the reverse step. Deserialization then runs once, inside the method, and any exception reaches the existing handler. retVal keeps its IEnumerable<TraversePoco> type, so Reverse still resolves to the LINQ extension that returns a sequence, not List's in-place void Reverse. The null-result path stays as it is. A test should feed one malformed entry and check that the error is raised and logged by this call, not during later enumeration. It should also confirm that order with and without reverse is unchanged.